While a video recording is in progress, the "stop timed capture" button is enabled. Recording also sets the IsTiming state, so pressing that button mid-recording calls the timed-capture stop routine against the recording session. The button should stay disabled while a recording is running and work as it does now when only timed capture is active.

Right now StopTimingCommand's can-execute checks only IsTiming && StopTimingButtonIsEnable. IsTiming is not exclusive to timed photo capture, because video recording sets it too. During a recording the command therefore reports itself executable, and MainViewModelService.StopAutoCaptureTiming() can be triggered on the recording. The clearest signal I have in this view model for "a recording is running" is StopVideoVisibility, since the stop-video button is visible only then. So I add StopVideoVisibility != Visibility.Visible to the predicate and note the restriction in the command's summary. Splitting IsTiming into separate flags would be cleaner, but it touches more code than this fix needs.

One edge case needs a look. DelegateCommand only re-evaluates when CanExecuteChanged is raised, so I have to confirm that a change to StopVideoVisibility raises it for StopTimingCommand. A test should show the command disabled while recording, enabled during plain timed capture, and enabled again after the recording stops.